Several local names in the message repository are cryptic or misleading, and that makes the media and message code hard to follow. Examples are `tt`, `mt`, a video mapper called `MapToDtos` that returns a single DTO, an `isEdit` flag that really means "keep the edited content", and a helper `azp` with a parameter type `pm`. These should be renamed to descriptive names so readers can see what each value holds. Behaviour must not change: deletes, video lookup, edit protection and media path reporting should all work exactly as before.

This is a readability pass over the partial `MessageRepository` class. In the delete-by-type method, `tt` holds the distinct, non-empty types passed in, which feed the SQL `IN` filter. The method returns 0 early when that list is empty. I'll call it `wantedTypes`. In the video byte resolver, `mt` is the row's stored `MimeType` with null turned into an empty string. When the native cache has no data and that value starts with "video/", the method returns null bytes along with that MIME type. `storedMime` says what it is. The video mapper `MapToDtos` takes one `Video` and returns one `VideoDto`, so the plural is wrong. `MapVideoToDto` fits better. Its declaration and the call site in the video lookup have to change together.

Elsewhere, `isEdit` is true when the existing message was edited and the incoming one is not. Content and captions are updated only when it is false. The name reads like "this update is an edit", which is close to the opposite of its use. `keepEdited` matches the guard. I also need to change both places that read it: the content update and the caption block. The path helper `azp(label, path, ref pm a)` becomes `DescribeMediaPath(..., ref MediaAudit audit)`. That means the `pm` type is renamed too, along with every call site of `azp` and every use of `a.referenced`. That type lives in a file I still need to edit, and the compiler will flag anything I miss.

Every one of these renames is local or private, so the public surface stays the same and no logic changes. Tests should confirm behaviour still holds: deleting by type with only blank types returns 0, and a video with a stored `video/` MIME type but no cache bytes still yields null data with that MIME type. They should also check that content is not overwritten after an edit and that a missing media file is still recorded as referenced.